The label fields on the order and table forms are misspelled: `labelKulanici` should be `labelKullanici`, and `labelToplamMikatar` should be `labelToplamMiktar`. The names are hard to read and easy to mistype. Rename them consistently across all the forms so the code reads correctly and the designers still compile.

This form's code-behind uses `labelKulanici` to show "KULLANICI : " plus the table's user. It uses `labelToplamMikatar` to show the total quantity with " adet". Both names have typos: Kullanici is missing an "l", and Miktar has a stray "a". The same misspellings appear in other forms, in their code-behind and in the designer files. There the controls are declared, instantiated, added to `panel2.Controls`, and given a matching `Name` string.

A rename only works if every reference moves together, or the build breaks. In this file that means the two assignments, and in each affected form it also means the designer declaration, the constructor call, the `Controls.Add` line, the property block, the comment header and the `Name` value. Other files probably hold further references that still need a look. Behaviour does not change: the same text and formatting go into the same controls. The check that matters is a clean compile with no remaining misspelled identifiers.